The ribbon test fixture does not build its custom UI the way a real add-in does. Its group sets image, screentip and supertip callbacks that the real builders leave unset. Its controls dictionary is also registered under a readable extension name rather than the identifier the add-in probably uses. The test therefore exercises a friendlier setup than production. It should mirror what creators actually produce, so gaps like a group with no image or tips are caught.

Right now the test's `Controls` builder holds one dictionary whose only entry maps "ZaltaVanExtension" to a `CustomUi`. `GetControlBase` looks ids up in that first dictionary. The `Creator` builds a `RibbonGroup` "GroupLibrary" with `GetLabel`, `GetImage`, `GetScreentip` and `GetSupertip` all filled in, then adds a single `RibbonClassicButton`. Because every callback is set, any code path that meets a group lacking an image or tips is never reached. The readable key is probably not the id the ribbon code asks for, so the fixture may only pass by accident. I'll switch the key to the opaque id "Rg6AuHSK4UWjmCRbg2UlkQ" and treat it as an identifier without reading meaning into it. That identifier still needs checking against what the lookup actually uses.

I'll keep only `GetLabel` on the group and leave the other three callbacks null, as the builders do. I'll also update the summary so the omission reads as deliberate and isn't "fixed" later. The button stays unchanged. The edge case to pin down is that ribbon output and callback dispatch handle a group whose image and tip callbacks are null without throwing. The group should still appear with its label and its button. The assertions in this file still need a look, in case any of them expected the image or tip values.